When the connection comes back, the packs that get re-downloaded are chosen by different rules from the ones used at startup, so the two can disagree about what is pending. Reconnecting should fetch exactly what startup would fetch, so that both follow one set of rules.

Today `AssetDownloader.Init` points `ProductAddress` at a local "Server" folder when no address is set. Then, if `LandanoInternetReachability` reports the internet reachable, it goes through `m_LocalDownloadPaths.Keys` to fetch pending packs. `PackageStoreDownloadObserver` keeps its own copy of this idea. On reconnect it walks `DownloadableStore.Instance.m_StoreProducts` and calls `DownloadProduct` for any product that is unlocked, downloadable and not downloaded. Two selection rules for the same job can drift apart. I will pull the reachability-guarded fetch out of `Init` into its own public method, call it at the end of `Init`, and have the observer delegate to it through `AssetDownloader.Instance`. I prefer this to copying the observer's filter into `Init`, because `m_LocalDownloadPaths` is the downloader's own record of what belongs on the device.

Because the method checks reachability itself, the observer can drop its `isReachable` test and call it on every status change. I still need to check that `IsInternetReachable` already holds the new value when the event fires. If it does not, a reconnect could be skipped. `AssetDownloader.Instance` must also exist before the first status change reaches the observer. A test should check three things. Going offline starts no downloads. Reconnecting requests the same packs that startup would. `Init` still sets the file address before any fetch begins.